This is a readability cleanup with no change in behaviour. The perf log builds and appends an always-empty `spatial` string. The spawn guard names the player's position `dc`, which says nothing about what it holds. Leftovers like these make the code harder to follow. I want them removed or renamed so the code reads plainly, while logging and spawn placement stay exactly as they are.

In the periodic perf block that runs once `_perfTime` reaches 5 seconds, a local `spatial` is set to an empty string and concatenated onto the end of the Debug.Log message. It never holds anything, so it only adds noise. I'll drop the variable and end the message at the orbs count. The logged text comes out identical, because appending "" changes nothing.

The spawn guard near the arena check is similar. It takes `PlayerController.I.transform.position` into `dc` and passes that to `ArenaGrid.GroundDistance` and `arena.SafePoint`. The name `dc` is unclear, and the surrounding comment and the Trace message both talk about the player, so `playerPos` fits. The rename has to cover all four uses. The null checks on `arena` and `PlayerController.I`, the 7f clearance and the 0.01f threshold stay as they are. Other files in the same cleanup get similar tidying; for example, `System.Nullable<Enemy.Kind>` becomes `Enemy.Kind?`. No new test is needed. The existing behaviour, meaning the PERF log format and the SPAWN guard trace output, should simply come out the same, and a compile check is the main thing to confirm.